Starting a challenge whose mode has no stage info, such as STAGEMODE through UIPopupChallengeStart's Show or ShowChallengeMap, throws when the player confirms. The ready screen never appears. Confirming should always open the challenge-ready screen, with empty text when there is no info.

In both the Show and ShowChallengeMap paths of UIPopupChallengeStart, the confirm callback reads `info` and calls `info.GetDesc()`. In WORD mode it also calls `info.GetSubTitle()`, then hands the result to `challengeReady.Show` or `ShowWordInfo`. For some modes the lookup that fills `info` probably returns null. STAGEMODE with stage 1 is one such case. The dereference then throws inside the callback and challengeReady is never shown. I could guard the whole branch or return early, but that would skip the ready screen entirely. It is better to still show challengeReady and pass null text. So I use the null-conditional operator at each call site and leave the branching on `mode` unchanged.

I still need to check that `Show` and `ShowWordInfo` on challengeReady accept a null string and do not simply move the crash there. Both call sites need the same fix. A test should run Show and then ShowChallengeMap with STAGEMODE 1 1, each followed by OnYes. It should assert that no exception is logged and that the challengeReady screen is present.